The three tool projects sit in folders with meaningless numbered names (001_part, 002_part, 003_part), so nobody can tell which one is the driver copier, the logger or the printer. Each project folder should be named after the program it builds, and the tests should keep finding the built executables.

The test class finds each program through constants relative to Root, which is four levels above the test's base directory. Copier, Logger and Printer point at 001_part, 002_part and 003_part under bin/Debug/net48, and LoggerWritesEntriesAtKnownLevelsOnly builds its own path to log/daltato.log under 002_part. Once the folders are renamed to 税控驱动复制, 日志记录 and 打印机, matching the executable names, every one of these paths breaks. I update all four to the new folder names and leave the rest of the path alone.

The log path is a separate literal rather than being derived from Logger, so it is easy to miss. I keep it hard-coded to avoid widening the change. Other places probably still name the old folders, such as the solution file, project references and build scripts, and I need to check them. The existing tests then confirm that each executable builds where expected, that it runs, and that the logger writes its log beside the binary.